The trailer bug shot hands the player back a kickBall AI after the scripted kick, but the game-mode set has been consolidated and kickBall is no longer a valid state. The player should get the standard soccer AI again so the trailer scene still runs.

Right now, when the trailer bug shot ends, TrailerBugShot sets _selectionIndex to 1, turns player AI back on, and destroys the PlayerBugKickAI component. It then calls PlayerManager.AssignAIForMode with GameStateType.kickBall. The GameStateType enum is being cut down to one value per concrete GameState class, and the arena block now runs from PaintBall to Soccer with no kickBall in it. This reference will no longer resolve, and the closest real mode is Soccer. The crab shot has the same problem with attackMode, which maps to Sumo, and other files are being remapped the same way.

The fix is to pass GameStateType.Soccer instead and update the comment to match. I should probably check that AssignAIForMode gives back a sensible soccer AI for this trailer player and does not need any extra mode setup. A test should confirm that once the kick AI is removed, the player has the soccer-mode AI attached.